The data-entry business logic no longer builds. The CATI proxy factory still uses a CATI server version value that the client proxy's version enum does not have; that enum offers March2016, June2016 and Unknown, plus a direct, in-process value. The factory also constructs the in-process CATI data service, which is not part of this build. I need the factory to compile, to report an unknown version whenever the server's version cannot be determined, and to fail with a clear message when direct access is asked for.

CreateCatiProxy sets its out serverVersion to CatiServerVersion.Cs2013 in three places. It does this up front, again before asking the proxy for its version through VersionHelper.GetServerVersion(proxy.GetVersionResponse()), and in the catch when that call throws. The enum has no such member, so none of these compile. The closest honest value is Unknown, since each of these spots means "we have not learned the version yet" or "we could not learn it." Swapping in March2016 or June2016 would make callers believe a specific server answered. The direct-access branch already assigns CatiServerVersion.Direct, and the enum gains that member as well, so that branch is fine.

The second problem is the direct-access branch's return of new CatiDataService(), along with the using for PritaNor.Blaise.Runtime.Cati.ServiceContract. That service is not in the build, so I wrap both in a CATI_SERVICE conditional and leave the real code in place for when it lands. In the #else case I throw NotSupportedException with a message that names the in-process CATI service. Returning null or quietly falling through to a remote proxy would hide the misconfiguration, and the caller explicitly asked for direct access.

One edge case: AddToCache(GetLocalCatiKey(serverPark), true) runs before the throw. A later call may therefore find the local key cached and take a different path. I still need to check what the cached local lookup does, so that it does not bypass the exception or return something unexpected. Tests should pin down three behaviours. A proxy whose GetVersionResponse throws leaves serverVersion as Unknown, and that value is what goes into the CatiInfo cache entry. A normal response is still mapped by VersionHelper. Requesting direct access without the symbol throws NotSupportedException.